The questionnaire export and import services no longer line up with the enum members and property keys that the API defines. Several references are to names that do not exist there, such as the open-end type that carries a column label, the expression value type, the branching-type property key, a disposition code, the descriptive skip-logic syntax and some panel and SQL action property keys. The code has to build against the current API again. Exports also have to keep writing the same rows and labels as before, so files round-trip through import without losing open-end labels, expression values, branching or panel data.

Today the export service compares and builds values using enum members that the API does not define. It checks `oeSettings.TypeEnum` against `GridOpenEndType.OpenEnd` before writing the open-end label row. It seeds the action disposition with `DispositionCode.Screener` and reads the branching mode with the `BranchToProperties.BranchingType` key. It tests for `QuestionActionValueType.Expression` in two places: when deciding whether an action value is raw SQL text, and when labelling panelist data and compiling it with `GetExpressionStack`. The same file already starts `actionValueType` at `QuestionActionValueType.Absolute`, so the value-type enum clearly uses its own vocabulary. The expression member in that vocabulary is `Formula`. Likewise the open-end type with a label is `ColumnType`, the disposition is `ScreenedOut` and the property key is `BranchToType`.

I want to rename the references, not add aliases or compare on string literals. Matching "Expression" as a hard-coded string would compile, but it would quietly stop matching anything the API writes. The value-type check already compares against both the member name and its byte value, so it has to follow the real member or both comparisons go stale at once. For panelist data, the exported `ValueType` label comes from `Formula.ToString()`. The import side of set-panelist-data runs `Enum.TryParse` on that label, so the two stay consistent: "Formula" parses back to an expression. "Value" fails to parse and falls back to `Absolute`, which that file also has to use in place of the nonexistent `FixedValue`.

The other files need the same kind of correction. The skip-logic import moves from `Descriptive`/`Row` to `Normal`/`Empty`, and its comment about the failed TryParse resetting `logicSyntaxType` now holds: the reset default is `Normal`, so an exported And/Or row still creates skip logic. The panel validation uses `PanelId` and `JSONDefinition` in place of `PanelName` and the `SelectionProperties.Value` key. The SQL validation uses `ConnectionString` and `DataSourceType`. The action-type check uses `CreatePanelist`. The variable import uses `VariableType.Continuous`, and the column checks use `ImageSelector`. I still need to look at the parts not yet reviewed for other stale names.

There are a few edge cases. The starting value of `disposition` only matters when no disposition property is read. The comment says a rejected TryParse assigns the enum default, not `ScreenedOut`, so the choice of initial member does not change that behaviour. The branching key matters more. If older exported data stored the mode under a different property name, `branchingTypeSet` comes back false and the value is exported unchanged, which is the documented fallback, but I should check what existing questionnaires actually store. The open-end label still writes nothing for an empty title and nothing for the other open-end types.

Tests should cover four cases. First, an open end of type `ColumnType` with a title writes the label row, while other types or an empty title write none. Second, an action whose `ValueType` is "Formula" or its byte value exports the value as its own generated SQL. Third, panelist data with a `Formula` value gets the label "Formula" and compiled text, while anything else gets "Value" and empty text. Fourth, a branch-to action with a parseable `BranchToType` takes the question-id path. A round trip through import should reproduce the panel id, the value types and the skip-logic rows.